The NMAMapView binding is little more than a type name with a zoomLevel property. It has no base type, so app code cannot create a map view as a real native object. It also cannot put anything on it, and it cannot attach the listeners the SDK calls back. Apps need to set the map view's delegate and gesture delegate, add and remove map objects, overlays and tile layers, reach the transit layer, and create a customizable scheme from an existing one. The SDK holds both delegates weakly, so the app has to keep them alive itself.

Right now the NMAMapView interface in the API definition has no BaseType attribute. It is only a name that other signatures refer to, with one member, ZoomLevel, exported from zoomLevel as a float. A map view built that way is not a usable NSObject-derived binding class, and there is no route from managed code to the SDK's map view operations. Everything an app does with a map, such as placing markers, containers and overlays or listening for movement and render callbacks, goes through calls that are missing.

The first step is to give the interface BaseType(typeof(NSObject)) so the generator produces a full class with handle constructors and direct and super message sends. I keep ZoomLevel as it is. The doc comment changes to say that the delegates are weak and that the app keeps them alive. The two delegates are id<...> _Nullable weak properties. I follow the usual pattern: a NullAllowed WeakDelegate and WeakGestureDelegate, both NSObject and exported with ArgumentSemantic.Weak, plus Wrap properties typed as INMAMapViewDelegate and INMAMapGestureDelegate. Binding them as strong, or only as typed properties, would hide the ownership rule and block apps that pass a plain NSObject. The Wrap form also gives a clear argument error when the value is not an NSObject.

The methods bind one to one. addMapObject:, removeMapObject:, addMapOverlay:, removeMapOverlay:, addMapTileLayer: and removeMapTileLayer: each return bool and take the typed object. Because these parameters carry no NullAllowed, the generated code throws ArgumentNullException for null, which suits an add or remove call. transitLayer is a readonly NMAMapTransitLayer property. createCustomizableSchemeWithName:basedOnScheme: becomes CreateCustomizableScheme(string name, string baseScheme). The generated code marshals both strings to NSString and releases them after the send. NMAMapObject, NMAMapOverlay, NMAMapTileLayer, NMAMapTransitLayer and NMACustomizableScheme all have to resolve as bound types. NMAMapTransitLayer needs ClearTransitHighlights, and NMACustomizableScheme needs a binding for its return value. I still have to check each of them.

The generated NMAMapView class then has to be refreshed with these members. Alongside this, NMAMapLoader gets a shared loader and its own weak delegate in the same style, so the two delegate patterns match. The delegate is weak on the native side, so the test has to hold the managed listener in a local variable. It should not rely on the SDK to keep it alive.

The map jobs test should make a real NMAMapView with ZoomLevel and Delegate set in its initializer. It should then add a marker, a container holding a circle, and an overlay, and check the recorded addMapObject: sends as (receiver, argument) pairs. The pairs should show the container getting the circle and the map view getting the marker and then the container. The test should also fetch the transit layer and call ClearTransitHighlights on it. Finally, it should take the object sent with setDelegate: and deliver the movement and render callbacks through that object, which proves the wrapped delegate reaches the SDK.